Choosing a map in the menu is unreliable. Map 2's button does nothing, and map 3 loads the same level as map 2. The loading screen's animation also never seems to advance. Every map button should show the loading screen, hide the home and map selection screens, and load its own level.

In GUIManger, OnMap_2_Clicked has an empty body. OnMap_3_Clicked sets looading and calls Loadingg(3), but then calls Application.LoadLevelAsync(2), so the 3 it passes only ends up stored. Update never checks looading, so LoadingInterval is probably never driven, and the loading images don't cycle. The fix is to give map 2 the same sequence the other handlers use: set looading, call Loadingg(2), then LoadLevelAsync(2). Map 3 should load index 3. Update should call LoadingInterval while looading is set. I'd rather fix these three spots directly than restructure the handlers. Map 1 probably already follows this pattern, but I still want it covered.

The test should be one theory over maps 1 to 3. For each map it clicks Play, invokes OnMap_N_Clicked by name, and runs a short frame. It then asserts that LoadingSAcreen is active, that HomeScreen and MapSelectionScreen are both inactive, that mainloading's Image shows LoadingSprites[0], and that the output contains "Load level N".